The string null-or-empty check that metadata code relies on lives in the Ragtime.Dev namespace, even though it is a plain general-purpose helper and has nothing to do with development tooling. Metadata classes such as state models, UI settings, documentation, security entries and the various HasClass and FullName builders reach into Dev for it. The helper should be reachable from the root Ragtime.Utils, so that runtime metadata code no longer depends on the Dev area.

Right now every caller in the metadata layer writes either Dev.Utils.IsNotNullOrEmpty or Ragtime.Dev.Utils.IsNotNullOrEmpty. In this file that includes the lazily cached ForwardTransition and BackwardTransition lookups, which resolve a name through the owning StateModel only when Forward or Backward is non-empty. It also includes the builder validation that checks Forward.Value and Backward.Value against the model's explicit transitions. Once the helper lives at Ragtime.Utils, every one of these references has to follow. Otherwise the build breaks, because the old Dev path goes away.

I am writing the fully qualified Ragtime.Utils rather than the short Utils form. Inside Ragtime.Metadata, a bare Utils already binds to something that has Cached, since the same expressions call Utils.Cached. It is not clear to me whether that is the same class, and a short name could resolve to the wrong type or become ambiguous. The full name removes any doubt. I am not adding a using directive or an alias for the same reason, and it also keeps the edit mechanical across many files.

Behavior must not change. The check stays a null-or-empty test with the same results, so empty Forward and Backward values still yield null transitions and skip validation. The sibling files need the identical rename, including HasClass and the builder FullName composition, Documentation.Assigned, the security Assigned, HistoryReg.Secured, the BackName expansion and the sign-gathering merge. A test should confirm that an empty Forward gives a null ForwardTransition, and that FullName still includes Class only when Class is set.